Verifying a certificate deployed to a Linux host fails whenever the stored thumbprint is a SHA-1 thumbprint (40 hex characters), which is the common format. The remote check always computes a SHA-256 fingerprint, so a correctly deployed certificate is reported as a mismatch. Verification should match whichever digest the stored thumbprint uses, so SHA-1 and SHA-256 thumbprints both work, and it should keep tolerating differences in letter case and colon separators.

The verification script in DeploymentConnectivityService runs over SSH. It computes the fingerprint with `openssl x509 -noout -fingerprint -sha256`, strips everything up to '=' and all colons with sed, lowercases the result, and compares it to the lowercased thumbprint. That comparison can only succeed if the stored thumbprint is SHA-256. A SHA-1 thumbprint never matches, even when the file on the host is the right certificate. Rather than add a configuration field or guess on the C# side, I can infer the digest from the thumbprint itself: 64 hex characters means SHA-256, and anything else falls back to SHA-1. The thumbprint is already interpolated into the script, so the check stays on the remote side. I compute WANT first, measure its length with `printf %s "$WANT" | wc -c` to avoid echo's trailing newline, set ALG, and then pass $ALG to openssl. The comment needs updating to describe this rule.

For edge cases, a thumbprint that contains colons or whitespace is not 64 characters, so it falls into the SHA-1 branch and fails to match. The stored thumbprint is probably normalized already, but that is worth checking. An unparseable file still yields an empty FP and prints "MISMATCH:" with nothing after the colon. Tests should cover three cases: a 40-character thumbprint produces a script containing -sha1, a 64-character one produces -sha256, and mixed-case input still verifies.